The text-track lookups in the DbContext layer use vague local names like `temp` and `AddClipContents`. The latter is a local list that reads like a type or property. This makes `GetByMediaClip` and `GetTextSegments` harder to read and review than they should be. I want them renamed to clear, descriptive names, with behaviour left exactly as it is. The sibling animation and video tracks should be tidied the same way.

Right now `GetByMediaClip` collects into a list named `AddClipContents`, which looks like a type or property rather than a local variable. Both it and `GetTextSegments` loop over `m_stTracks` with a variable called `temp`, even though each item is a track. I'm renaming the list to `result` and the loop variable to `track`. This is purely a readability change. The filter predicates stay character-for-character the same apart from the variable name. That means a text segment still matches if its BeginTime lies within the clip's BeginTime and EndTime, both ends inclusive. A segment that starts earlier is still left out. `FindAll` still dereferences `RawModel` without a null check. I'm keeping that behaviour and not fixing it here, so the rename stays risk-free.

The animation track has identically structured methods, so I'm renaming those to `result` and `track` as well, to keep the two files consistent. In the video track, the various `temp`/`addTemp` locals get descriptive names too, like `lstVideos` and `stClipContent`. Since nothing semantic changes, existing tests should pass unchanged. A useful test would pin the inclusive boundaries and the exclusion of segments that start early.